Rendered shapes report their brush colour only as a raw colour value, so every caller that wants a readable colour formats it by hand. The render tests and the console diagnostic program each carry their own copy of the same "#AARRGGBB" hex formatting. This is repeated code, and the copies can drift apart so that the tests and the diagnostic output disagree. I want a shape's brush to print as "#AARRGGBB" on its own, with alpha first and uppercase two-digit hex, so that tests and tools all read colours the same way. The existing colour expectations in the tests should keep passing unchanged.

Right now RenderTests has a static Colour(Shape) helper. It reads s.Brush.Color as a SharpDX.Color and formats A, R, G and B as two-digit uppercase hex behind a "#". Marker, the run-rectangle assertion and the opacity/colour-change test all use it. Program's shape dump repeats the same four-field format inline before printing. That gives two copies of one formatting rule, and both are tied to the brush exposing a SharpDX.Color.

I could move the helper into a shared static class, but the tests and the program are separate callers. The more natural owner is the brush itself, so its text form should be that hex string. With that in place, Colour goes away entirely. Marker and the rectangle check can pass s.Brush straight to string.Format, which uses its ToString, and the opacity test can compare against shapes[0].Brush.ToString(). In Program, the colour variable becomes s.Brush.ToString(). I still need to check the brush type and add or adjust its ToString so it emits alpha first, zero-padded and uppercase. Every existing expectation depends on exactly that.

The current assertions are what pin the format down, so I leave them as they are. Opacity 60 has to come out as a 3C alpha and 120 as 78. Full-opacity markers must read #FF4682B4 and #FFFF8C00. After LongColorSerializable is set to "#FF102030", a fresh render must print #78102030, so the string has to reflect the recreated brush and not a cached one. The rectangle and marker ordering checks stay untouched, and so does the disposal check on the first brush. Only the way the colour text is produced changes.